Across the designer forms, several places read a control's text and then call ToString() on it. Text is already a string, so the extra call is noise. It makes the report-building and reactance code harder to read. Those calls should go, and behaviour should stay exactly the same.

In this method the report dictionary takes three values for the next-level time-limited quick-break figures: txtI3xmax, txtSIzX and txtSKmX. Each one is written as Text.ToString(). A TextBox's Text property is already a string, so ToString() just hands back the same value. Removing it keeps the keys and values unchanged. The one edge case is a null Text. Then ToString() would throw while adding the raw value would not. A TextBox normally returns an empty string rather than null, so in practice nothing should change.

The same pattern shows up in the other forms. There, comboBox, cmbBox, cmb, cmbt and box .Text.ToString() is compared to "架空线", and txtxr and txtxr2 go through Replace("%","") before Double.Parse. I'm fixing those together so the code stays consistent. I'm not touching calls like SelectedValue.ToString(), because SelectedValue is an object and needs the conversion. A regression check should confirm that the generated dictionary values and the overhead-versus-cable reactance sums are identical before and after.